In the tray service's retry loop, the backoff wait is held in a variable called delayMs, but the value is really in seconds. It is logged as seconds and multiplied by 1000 before it goes to Task.Delay. A comment explains the mismatch, but the name itself misleads. Someone editing the backoff could easily drop the multiplication or double-scale it. Both the 5xx retry path and the network-error retry path should name the wait for what it is. Timing and log output must stay the same: waits of 2, 4 and 8 seconds, and the same "Waiting N seconds before retry..." message.

The retry loop has two backoff sites. The first runs after a 5xx response and the second after a network failure. Each increments attempt and computes (int)Math.Pow(2, attempt) into a local named delayMs. Each logs "Waiting {delayMs} seconds before retry..." and then calls Task.Delay(delayMs * 1000, ...) with the cancellation token or CancellationToken.None. The arithmetic is correct: seconds scaled to milliseconds. Only the name is wrong. The 5xx path carries a comment saying the value is in seconds and is scaled to milliseconds below, which exists only because the name contradicts the units.

My fix is to rename the local to delaySeconds at both sites and update its uses in the log message and the Task.Delay call. I could instead keep a milliseconds variable, storing Math.Pow(2, attempt) * 1000 and logging delayMs / 1000. That would change three expressions per site, though, and risk integer-division surprises in the log. Renaming keeps every computed value identical. Since the new name states the unit, I can drop the clause about seconds being scaled to milliseconds. I keep the rest of the comment: the 2, 4, 8 schedule and the note that maxRetries 3 allows at most four requests before the attempt >= maxRetries check triggers logout.

Nothing outside these two blocks should need to change. Each variable is block-local, so the rename cannot collide with anything, although I should check that no other delayMs is nearby. The cancellation behaviour stays untouched: an OperationCanceledException still returns false without logout on both paths. A test should pin down the three delays as 2000, 4000 and 8000 ms, the "Waiting 2/4/8 seconds" log text, and the four-request limit across mixed 5xx and network errors.